The order query screen can break while a new query is running. The list currently on screen gets emptied before the results arrive, so the view may show stale or blank rows, or fail. The displayed list should stay intact until the new results are handed over.

During the query, the code empties listSource with Clear() and then replaces it with the query result. The comment says the list adapter only gets the new list later, in AynExcuteFinished. That means the adapter probably still points at the same listSource object the whole time. Clearing it in place empties the collection the adapter is showing before anything tells the adapter the data changed. If this runs off the UI thread, which the async naming suggests, the list view and its backing data get out of step. On Android that can throw an adapter-content exception or leave blank rows.

I plan to assign a fresh empty List<OrderQueryEnt> instead. The adapter keeps its old list untouched until AynExcuteFinished swaps in the new one. I am not guarding Clear() with a lock or sending it to the UI thread, because the problem is sharing one object, and a new reference removes that sharing. I still need to check that nothing else keeps a reference to listSource expecting it to be cleared. I should also check that AynExcuteFinished really assigns the new reference to the adapter and does not reuse the old one. A test should scroll or render the list while a query is in flight and confirm the old rows stay valid until the swap.